The fluid force grid only works when the grid is at least as wide as it is tall. When numY is greater than numX, construction fails because the array is too short. The layout of each entry also does not match the [x][y] order that the liquid surface uses. Non-square grids of any shape should work and be indexed consistently.

Right now forceMatrix gets an outer array of length numX, but the loop that fills it runs over y up to numY. Each inner array has length numX and is stored at forceMatrix[y]. If numY is larger than numX, that write goes past the end of the outer array. If numY is smaller than numX, the trailing outer slots are never filled. Even when the sizes match, the data is effectively laid out [y][x], while the liquid surface reads it [x][y]. The fix is to allocate numX columns, each with numY floats, and store column x at forceMatrix[x]. I could swap the outer length to numY instead, but that keeps the wrong orientation. So I'm fitting the allocation to the x-then-y access instead.

Code elsewhere that indexes forceMatrix with y first probably needs a look. The bounding-box node loop also needs its upper bounds clamped to numX-1 and numY-1, so it never reaches past the grid. A test should build a grid with numY greater than numX, and one with numX greater than numY. It should check that both construct without errors and that every [x][y] index from 0 to numX-1 and 0 to numY-1 is valid and starts at zero.